When a list view is printed, the first page holds fewer rows than the page count was worked out with. The row limit and the page-count check depend on where the body sits on the page, not on the body's actual bottom edge. Each page should fill its body down to the bottom, less the column header row. The page total and ToPage must still come out right.

Today the row loop keeps drawing while nTop plus the row and its wrap lines stays within nowBodyRect.Height minus the header height. But nTop is an absolute position, so the margin above the body is taken from the usable space and rows stop early. The extra-page check compares nTop with nowBodyRect.Height in the same way. I'll compare both against nowBodyRect.Bottom instead. I'm not adding another offset, because that would keep the mix of absolute and relative values. The header's extra-line guess also reads Items[0]. It should read the page's current item, m_nCurPrintItem, and it only needs to run while that item is still in range.

The test should record m_nCurPrintItem on the first PrintPage event. It should expect (911 − row) / row rows, with row = BodyFont.Height. It should still check that all 201 rows print, that the page count is 3 to 10, and that m_nFromPage ends at pages + 1. I'll also add a zero-width hidden column tagged "tscore" so the per-column measurement runs across it. How that column's zero width feeds the extra-line guess still needs a look.